Several UI test classes each carry their own small helper that clicks a menu item on the parent window and then picks out the MDI child that opened. The copies have drifted apart. One finds the child by type, another by form name, and the inventory one walks only a single submenu and pumps messages differently. Opening a screen from the menu should work the same way in every test: search the menu at any depth, let the UI settle, and hand back the window already typed. New tests would then not need yet another copy.

In this reposition test class, a private static Abrir(TelmelixSession, string) calls Pantalla.Menu with s.Padre.menuStrip1.Items and the menu name. It then returns the last Frm_ReposicionCxP among s.Padre.MdiChildren. Four tests use it, one with "Mnu_Frm_ReposicionCxP" and three with "Mnu_Frm_ReposicionCxP_PorAprobar".

Other test classes repeat the same idea in slightly different ways. The dispatch-control tests have an Abrir for Frm_ControlDespacho. The voucher tests have an Abrir that picks the child by its Name string, so the caller gets back a plain Form. The inventory tests have OpenFromMenu, which reaches only into "Mnu_Inventario", pumps for 200 and insists on .Single(). Pantalla.Menu itself only calls Application.DoEvents after the click, and that may not leave enough time for the MDI child to appear.

I want one generic helper on Pantalla, Abrir<T>(TelmelixSession s, string menu) where T : Form. It clicks the menu and returns s.Padre.MdiChildren.OfType<T>().Last(). Pantalla.Menu will take the Frm_Padre directly rather than a ToolStripItemCollection, since every caller was passing padre.menuStrip1.Items anyway. It will also pump with Ui.Pump(100) instead of a bare DoEvents. The recursive Buscar stays, so nested items like the inventory ones are found at any depth. That is what lets OpenFromMenu go away.

I prefer selecting by type over the name-based lookup. The name-based version returns an untyped Form, and a misspelled name only fails at run time. Selecting by type also lets the reposition tests write `var f = Pantalla.Abrir<Frm_ReposicionCxP>(...)` and keep the typed access to f._Cmb_TipoReposicion and similar fields.

I keep `.Last()` rather than `.Single()`. The same form type can be opened from different menu entries, as the reposition and voucher tests do with two entries each. If an earlier window of that type is still open, the newest one is the one the test wants. The inventory tests lose the strictness of Single. That seems acceptable because each test runs in its own session.

The change is mechanical but touches several places. The local Abrir in this file goes away and its four call sites switch to the shared helper. The ControlDespacho helper can keep its signature and default menu name, delegating in a single line. The voucher tests swap their name strings for the types Frm_AprobAnulComprobCont and Frm_CompRetencion. Any other caller of Pantalla.Menu that passes a ToolStripItemCollection will break at compile time, so I need to search the whole test project for them.

No new test is needed, because the existing suites exercise the helper. The reposition tests still have to create a new reposition and approve and reject through the "por aprobar" grid. The voucher tests should still see three grid rows after opening. The inventory tests prove that nested menu items are found. These tests should pass unchanged.